Several navigations from this screen open the next screen without its data. The credit screen gets no product id, the cash screen gets no id or price, and the search results list gets no search text. Each screen should receive the values it is passed.

MvvmCross copies the properties of the anonymous object given to ShowViewModel into a parameter bundle. It then binds them to the target view model's Init arguments by name. We pass Id, Name and Price, but the receiving Init methods probably take id, NameP, idP and product_priceP. If so, the names never match and the targets get null or default values. I will confirm each target's Init signature before renaming. The fix is to rename the anonymous properties to match: id for Credit1ViewModel, idP and product_priceP for CashViewModel, and id and NameP for TelephonesListViewModel. I could rename the Init parameters instead, but other view models already pass ImageP and PriceP to TelephonesViewModel this way, so the callers are what must change.

The same DoGoListView and item-selection calls in the other view models need the same renaming. Otherwise those paths stay broken. A test should search from the launcher and check that the list shows the searched text. It should also open a product and go to cash and credit, checking that the id and price arrive.